When a caller polls for passes at a station and resumes 1 ms after the last pass it received, that same pass comes back again. This produces duplicates. A resumed query should return only passes after the requested start time, to the millisecond.

At present, GetPass builds its query with convertDateTime for both from and to. Judging by the symptom, that helper probably drops the sub-second part. A caller that asks for passes starting 1 ms after a pass at some whole or half second then sends a from that rounds back to that pass's own second, so the pass is returned again. I would rather not change convertDateTime itself, since other queries probably rely on it and I would need to check them. Instead, GetPass formats both ends with "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture, which keeps the milliseconds and avoids culture-specific separators. That needs a System.Globalization using, and a doc comment explaining why the ends carry milliseconds.

The test should extend the existing GetPass case for event 101, station 1 with gpio true. When it starts at the first pass plus 1 ms, only to.AddHours(-1) should come back. The first pass at from.AddHours(1).AddSeconds(30) must be excluded, which pins down millisecond precision on from.